The restartable "simple" actor and the forwarding helpers in our Akka utilities do not work yet. When a simple actor fails and is restarted, it should carry on with the state it had before the failing message instead of going back to its initial state. Lifecycle and internal start/restart messages must never reach the user's handler. A forwarder should convert each message and pass it to its target. When the target stops, the forwarder should stop too, so that nothing is left running and sending messages to a dead actor.

Three closure classes in this file hold their captured values but have no Invoke body. The first holds the actor context and sits behind a simple actor's message loop. The second holds a target and a conversion function `f`. `StopAction` holds the actor to stop. Without those bodies there is no message handling for a running simple actor, no forwarding, and no shutdown when the target dies. `Simple.starting` already waits for a restart message that carries the previous state. Spawning probably also sends `SimplePersist.Start` now. What is missing is the side that sends the state across a restart and the steady-state dispatch.

For the restart I use the mailbox, because it outlives the failing incarnation. On `LifecycleEvent.PreRestart` I build a `RestartSimple<state>` from the current state and the `cause` and `message` of the failure. I log it at debug level and tell it to self, with self's underlying ref as the sender. The next incarnation picks it up in `starting`. I could store the state in Akka.Persistence, which the project already uses elsewhere. That would make the "simple" actor depend on a journal, though, and it only needs to survive a restart, not a process restart. Only messages of type `msg` are left to the handler. Any other `LifecycleEvent`, a late `SimplePersist.Start`, and a `RestartSimple<state>` that `starting` puts back are all ignored. A message of type `msg` goes to `handler`. A `NewBehavior` result becomes a `Become` built through `SimplePersist.jj<...>.mt` with the context, the new state and the new behaviour. A stop result becomes `Stop`, and any other result is `Ignore`. Anything that is not a `msg` returns `Unhandled`, so it shows up as unhandled and is not silently dropped.

The forwarder tells `f msg` to the target and returns `Ignore`, so it keeps running. `StopAction` sends `PoisonPill` to the forwarder's underlying ref with no sender. Messages that are already queued are still forwarded before it stops. This probably runs from a watch or termination hook on the target, and that wiring still needs a check. The logging helpers in the other files are being consolidated in the same effort. The debug line here calls the log adapter directly, so it does not depend on them.

Tests should check these things. A simple actor that throws on some message resumes with the state from before that message, not the initial one. PreRestart, Start and restart messages never reach the handler. A foreign message type counts as unhandled. A handler stop result stops the actor. A forwarder delivers converted messages in order and terminates after its target is stopped.